Pickup sprites are detached from the level by guessing where they live, based on the pickup's remembered level. When a pickup is placed again on the same level, or its sprite sits somewhere else, the sprite can be attached twice or left behind. Placing, re-skinning and killing a pickup should leave exactly one correctly parented sprite, or none once it is dead.

Today PickupBase detaches its graphic through parentLevel.RemoveChild in three places: before destroying the old sprite in the graphic setter, in Kill, and in PlaceInGrid, but there only when the new level differs from parentLevel. So calling PlaceInGrid again on the same level adds the sprite to that level a second time. A sprite whose real parent is not parentLevel is never detached. The cause is that the pickup keeps its own copy of "where my sprite is" rather than asking the sprite. I will have PlaceInGrid call graphic.RemoveFromParent just before _level.AddChild, with no condition, so re-placement works for any source level. In Kill and the setter I will drop the RemoveChild calls and let graphic.Destroy handle detaching. I still need to confirm that Destroy really detaches the sprite; if it does not, those paths would leave orphans.

I am also dropping the unused AboveFog getter, though any callers still need a look, and noting on IsAlive that it turns false once Kill runs. The new gold, health, mana and shop handlers call Kill and RemovePickup in differing orders, so both orders should work. Tests should cover placing twice on one level, moving between levels, and killing a pickup whose parentLevel is null.